The issuance-frequency test and the month-end participation test both build a certified, prescribed family with the same dozen lines. They save the family at clinic 1, then certify each member and give them default food prescriptions from two months ago. Keeping two copies in sync is error-prone, and any change to how test families are set up has to be made twice. The family-setup step should live in one place and be shared by both tests, with no change to what each test checks.

Right now IssuanceFrequencyAndAttendanceClient builds a Family at clinic 1 whose ParentGuardian1 is a hard-coded "Bea Frequency48" and asserts that SaveFamilyAndIndividuals succeeds. It then loops over the members, saving a Certification from two months ago to six months ahead. Each member also gets a FoodPrescription whose classification comes from FoodClassificationIDs by the member's index, filled from Food.GetDefaultFoodPrescription. MonthEndCountAndParticipationsClient does the same thing for "Pia Prepared42". The duplication is the whole problem. I'm putting a public shared SaveCertifiedFamily(members, FoodClassificationIDs) on MonthEndCountAndParticipationsClient rather than copying it again or starting a new helper module. That class already owns the pattern, and a shared method can be called from the frequency test directly.

The only real difference between the copies is the guardian name. In both tests it equals the first member's name, so the helper can take FirstName and LastName from Members(0). That keeps "Bea Frequency48" here without an extra parameter. An empty member list would break that, but neither caller passes one. The helper must still return the saved family so created.ID works for the Cache.Retrieve that follows. The issuance-day update after it stays as it is. The index lookup through Members.IndexOf stays the same, so the arrays must still line up with member order. The check is that the frequency test still passes unchanged, which shows the certification and prescription setup behaves the same through the helper.